When the harness presentor is not a Control, the guide-colour setup dereferences a null ctrl while reading its back colour and throws. The setup should finish without error for non-Control presentors and keep the default guide pen and colour in that case.

The setup fetches the block, text-selection and guide pens from GraphicsConfigHelper. Then it reads ctrl.BackColor to decide whether to switch the guide segment to black and use the "HarnessGuideBlackPenID" pen. The existing comment says ctrl is used without the null check made earlier, so it assumes the presentor is always a Control. When that assumption fails, ctrl is null and reading BackColor throws. The earlier code already checks for null, so a non-Control presentor is clearly expected somewhere.

I'm guarding the condition with ctrl != null instead of returning early. An early return would skip anything that comes after this block. With the guard, a missing control just keeps the default m_linkPen and stroke colour, which matches how the earlier null check treats it. I'm also replacing the comment so it describes the real behaviour. A test should build the setup with a non-Control presentor and check that nothing throws and the "HarnessGuidePenID" pen stays. It should also check that a Control with a white back colour still gets a black stroke and the black pen.